The preprocessor test suite no longer builds. Several tests still use enum members that are probably gone from the current API: `OutputDataType.Position`, `Reaction` and `Temperature`, `CcSurfaceMeshLevel.Final` and `Standard`, and `T3dMeshModes.SurfaceAndElement`. The tests should compile again and keep testing the same scenarios with the current values: displacement and reaction monitors, element temperature, trim and hole meshing, and the T3d preview. As things stand, none of this coverage runs.

In this file, the monitor tests set `OutputDataType.Position` for the Z-only displacement monitor and `OutputDataType.Reaction` for the reaction monitor. The hole test calls `surface.Hole(innerSurfaces, true, CcSurfaceMeshLevel.Final, out trimS, out holeSurfs)`. These names probably no longer exist in the enums, so the whole test assembly fails to compile. The sibling test files have the same problem with `Temperature`, `CcSurfaceMeshLevel.Standard` and `T3dMeshModes.SurfaceAndElement`. I will map each one to its current counterpart: `Displacements`, `Reactions`, `ElemTotalTemperature`, `CcSurfaceMeshLevel.All` and `T3dMeshModes.FEMesh`. I will also update the inline comment that names the output type so it matches the new value. I could add the old names back to the enums as aliases, but that would keep stale vocabulary in the product just for the tests, so I fix the callers instead.

The mesh-level mapping needs care. `Final` and `Standard` are two different old levels, yet both become `All`. That probably means `Hole` and `Trim` now mesh at more levels than before, and the hole surfaces produced here may differ. This test discards `trimS` and `holeSurfs`, so only the visual fit after `ViewFitAllCommand` is affected. The other files that check hole output still need a look. At a minimum, the tests should compile and run through. The monitors should still register with only Component3 enabled, the expected output type, and nearest-node sampling. `Hole` should also still finish without error at `CcSurfaceMeshLevel.All`.